Several test classes for the built game each carry their own private copy of the same small helpers. One splits a session's output into per-command steps. One starts a game that is past its first session. One concatenates command arrays, and in one class it exists under a different name. One sets a private field of the saved player data through reflection. These copies drift and add noise to every test file. I want them to live in one place alongside the existing game-run support, so that any test can use them directly and the test classes shrink to the scenarios themselves.

Today GameRun owns the session plumbing: Play, the Prefs view, Saved and Save. The tests build their own helpers on top of it. PinsTests has private Steps and Started. StartTests has Join and a reflection-based Set(PlayerData, field, value). DialogsTests has Then, which is the same concatenation as Join, plus SetCurrentLevel, which reads Saved, sets currentLevel by reflection and saves. The cause is simply that each test file grew its own copy. I'll move them onto GameRun as statics where no instance is needed: Steps (the same multiline regex on "> done" lines), Join, and Started, which creates a game and plays "wait 1".

For the save-file poking I could move Set as a static that takes a PlayerData and still make callers load and save around it. I'd rather give GameRun an instance SetSaved(field, value) that loads Saved, sets the non-public instance field and calls Save. That removes the load/modify/save boilerplate at every call site. It does cost one round trip per field, so StartTests writing three fields reads and writes player.gd three times. That's fine for tests, since each write goes through Save and Saved rereads it. I'll add a matching GetSaved<T> for assertions on private fields. An unknown field name makes GetField return null, and the call on that null throws a null reference, which is an acceptable failure in a test.

GameRun needs System.Reflection and System.Text.RegularExpressions. The callers drop their private copies, switch to GameRun.Steps, GameRun.Started, GameRun.Join and game.SetSaved, and lose their now-unused using lines. Any other test files with similar helpers probably need the same pass. Nothing here changes behaviour, so the proof is that the existing tests still pass: pins buying, the save upgrade in StartTests, and the rate prompt seeded at level 15.